In the buff controller, the coroutines that spawn extra black holes and extra ice, and the method that spawns a random buff, use unclear local names. The parsed "chance|count" config array is called `ii`, and the random spawn index is called `bb`. Each newly spawned object is stored in a local named `gameObject`, which hides the component's own `gameObject` property and makes the code easy to misread. I want these locals to have clear, descriptive names. The code should be easier to follow and safer to edit, and gameplay behaviour must not change at all.

The black-hole coroutine and the ice coroutine follow the same pattern. Each reads a skill's `number` string from `SkillInfoManager.GetSkillData`, splits it on '|' into an array named `ii`, and parses a chance (`gailv`) and a count (`Count`). It then loops, and on each successful roll it instantiates a prefab at `GetTargetOrPlayer()` under `eventhings.allbulletS_GameObject`. The new instance goes into a local called `gameObject`. The black-hole coroutine then scales that instance's `CircleCollider2D` radius. The ice coroutine sets that instance's `skillfireAndICE.ID` to 4 and scales it by `Icesize`. Separately, `shuaBUFFVoid` picks a random index `bb` into `buffshuaPos` and spawns `buffPerfab` at that position.

The real hazard is the local named `gameObject`. Inside a MonoBehaviour, that name normally means the object the script is attached to. Here it silently refers to the freshly spawned prefab within the `if` block. Someone editing that block could easily expect `gameObject` to mean the controller's own object, for example when deactivating or parenting it, and get the new instance instead. `ii` and `bb` carry no meaning at all. I'll rename the array to `chanceAndCount`, which matches the existing comment about the "chance|count" format. The spawned instances become `moreHeiGate` and `moreIce`, so each name says what was spawned. The buff index becomes `index`. I'm leaving `gailv` and `Count` alone to keep this change narrow. I'm only renaming the locals that are confusing or that shadow an inherited member.

This is strictly a rename, so every expression keeps the same structure. That covers the `Random.Range(0, 101) < gailv` roll, the waits after a hit, the radius and scale multipliers, and the `ID = 4` assignment. The renamed instance locals were scoped to their `if` blocks, and `bb` was only used on the following line. I still need to confirm that nothing else inside those blocks uses the old names, so that every reference moves with its declaration. I should also confirm that no other reference to `gameObject` elsewhere in the methods is accidentally touched.

No other code should need to change, because these are method-local names. The main check is that the project still compiles. A play test should then show that spawning behaves as before: black holes with scaled colliders, ice objects with `ID` 4 and scaled size, and the same number of extra spawns for the configured chance and count. Buff pickups should still appear at one of the `buffshuaPos` positions.